When a thread title, a post body or a subtitle contains a double quote or a line break, the converted TVML script comes out broken. A stray " ends the text="…" or caption="…" value early, and a newline splits one command across lines. The parser then loses or garbles the speech and the title overlay. Quotes should survive into the text the parser reads, and titles should stay on one line.

Right now `Arc.conv` pastes `text1` and `text2` straight into `character: talk(name=…, text="…", caption="…")`, and it uses the raw `<title>` capture as `title`. That title probably feeds the `settext` font line and the repeated "スレタイは … です" talks. The regex is Singleline, so a title can carry a `\n`. Later the output is split on '\n' and each line goes to `ZParser.Parser`. A newline inside a value therefore cuts the command in half, and an ASCII `"` closes the quoted value too soon. I don't want to add backslash escaping, because I'd have to confirm that ZParser understands it. Instead I'll map `"` to the full-width `＂` and drop newlines. That keeps the visible text meaningful and needs no parser change. One small helper covers the title, text1 and text2, so every quoted value goes through the same rule. The subtitle is extracted before `text1` is stripped, so the helper must run on the final strings.

The test should build a page whose title has both a quote and a newline, whose body has quotes, and which has a quoted subtitle. It runs the output through a real ZParser and checks that each talk's `text`, the `caption` and the `settext` text come back intact, with `＂` in place of `"` and no line break.